The code that binds the detail spread to the Brimenix per-part detail collection uses an if/else on whether the collection is empty, yet both branches assign the same ItemsSource. This redundancy misleads readers. The binding should read as one plain assignment with unchanged behavior.

Right now, after the Undo/Redo snapshot is deep-copied into VmBrimenixBuiBetsu_Detail_Save, the code checks whether VmBrimenixBuiBetsu_Detail.Count() equals 0. In either case it sets TekotsuSpreadDetail.ItemsSource to VmBrimenixBuiBetsu_Detail. The branch makes no difference. It only suggests that empty collections get special handling, which they don't, and it runs a Count() enumeration for nothing. Collapsing it to one assignment keeps behavior identical for empty and non-empty collections and removes the false hint.

I'm not adding real empty-case handling, such as leaving ItemsSource unset or showing a placeholder. Nothing here asks for that, and it would change behavior. The later UpdateProperties calls on BRIMENIX_CD and BUI_NM stay as they are. A test should confirm that ItemsSource refers to the same VmBrimenixBuiBetsu_Detail instance after loading both an empty and a populated detail list.